A `WordFooterTemplateComparer` built with no arguments sorts by whatever column the enum's default value happens to name. That default is implicit and fragile. The parameterless comparer should explicitly sort by the Id column, so the ordering is predictable and stays stable if the column enum is reordered.

Right now the parameterless constructor of `WordFooterTemplateComparer` is empty. That leaves `whichComparison` at the default value of `WordFooterTemplateColumn`, and the comparer sorts on whichever column that zero value maps to. The field's doc comment says exactly that. It works only by accident of how the enum is declared. If someone adds or reorders columns, or gives the enum explicit values where none is zero, the default sort key quietly changes or even points at no defined column.

I'll have the default constructor assign `WordFooterTemplateColumn.Id` explicitly and update the comment to say it uses the first defined column. I prefer this over chaining to the other constructor, since that one's signature and body still need a look. The other constructors are untouched. A test should build the comparer with no arguments and check that it orders templates by Id. It should also confirm that comparing two templates with equal Ids returns zero.